SMS gateway addresses are written directly into the code. For the "mobiui" vendor, the XML endpoint is a fixed literal that overrides whatever is configured. Changing provider or host therefore means a rebuild. These addresses should come from application settings so each deployment can point to its own gateway.

In this send routine, smsXMLURLL is overwritten with a fixed literal after the "swastik" branch has run. That means the "mobiui" branch always posts to that one address, whatever smsXMLURL was configured to. The same literal shows up in the other screens that build mobiui XML requests. The delivery-report and connectivity-check addresses are also hard-coded. So I'm moving all of them into appSettings keys. Here the key is SmsMobiuiXmlUrl, read through ConfigurationManager.AppSettings, and I'll use the same key name in every file so one setting drives all the mobiui paths.

I'm keeping the overwrite where it is and only changing its source. Using the database smsXMLURL instead would change behaviour for existing installs. If the key is missing, AppSettings returns null, so the request would probably fail rather than quietly fall back. The config files need the new keys: SmsMobiuiXmlUrl, SmsMobiXmlUrl, SmsDeliveryReportUrl, SmsDeliveryReportXmlUrl and InternetCheckUrl. A test should confirm that the mobiui send posts to whatever address the setting holds.